Pressing Ctrl+Alt+` on the title screen should open the test level ("gym"), but no such scene is built, so that key leads nowhere. Several scripts never run in any scene: the overworld character under the day-night clock, the legacy GUITexture buttons, the campaign map grid, the noise terrain, the midpoint-displacement texture, and a handful of flight-scene and title extras. Code that never runs can break without anyone noticing. The gym should exist and be reachable. Saving there should keep the character and the time of day, and the clock should carry on when the gym is entered again.

The scene builder registers the language, title, island and fatal-error scenes, but nothing at the number the title's Ctrl+Alt+` key loads. I'll register the gym at 41, with the name "gym", next to the others. Besides that, some scripts are missing from scenes that do exist. The flight scene's camera has only a Camera and an AudioListener. The carrier's "graphics" child is a bare Blank. The ocean root holds only its mesh. The cloud spawner has no cloud under it. The title canvas has no SteamOverlayHack. None of these scripts can run until something places them.

For the gym I'll assemble first the pieces the overworld character needs. The DayNightCycle gets a Sun light, three sunlight colours, an empty moonlight array and a GUIText "Clock" child for its time display. An "Overworld" object carries a SkyRogueContinentGenerator at 32 by 32 and an Overworld wired to that generator and to the cycle. The OverworldController points at both and holds a CharacterData named "gym", so the save has a name to write. The CampaignMap needs an island prefab; a built "MapIsland" with a graphics child is enough. The terrain needs a TerrainData before LoadHeightmap runs, and RMDTexture needs a renderer, which the Blank probably provides.

The two buttons are legacy GUITexture controls, not uGUI, because the scripts I want to run are exactly GUIControl, GUITextureButton and GUITriggeredSender. Both buttons are built the same way, so one helper takes a name, a viewport height, a recipient, a message and an argument. One button sends OnSaveGame with no argument to the controller. The other sends LoadLevel with "title". GUITextureButton also broadcasts OnGUISubmit, which nothing here receives, so that broadcast has to stop requiring a receiver. Otherwise every click reports a missing receiver.

In the flight scene the camera gets a Shake. The carrier graphics get a PaletteColorizer pointing at the scene's palette. The water root gets an OceanWrapper that follows the rig, with a boundsZ of 1000. A "Cloud" child under the spawner gets a BackfaceMesh. I'll also add a GameSettingsLoader with the settings file, so the scene initialises itself when it is the first one played. For the loader and the colorizer I'll create the object inactive, set the field, then activate it. Their startup code probably reads that field, and it must not run before the field is set.

Other pieces live outside this file. OverworldController lays full-screen fades over the screen, so those effects must exist as resources that remove themselves. CampaignMap, LoadHeightmap and RMDTexture need a log line each so a test can see they ran. RMDTexture's iteration count has to fill its 64 by 64 texture. Once the headquarters label is actually shown, GUIWorldToScreen's behind-the-camera test also needs a look.

The test should enter the gym from the title with the key and confirm scene 41. It should check the logged results: 16 islands on a 4 by 4 grid turned 45 degrees, 33 by 33 heights, and 4096 points on a 64 by 64 texture. The clock should read 00:01:00 at first. The test then clicks Save, clicks Exit, and expects the title. After re-entering the gym, the clock should show a time a few seconds past the saved minute, and the save file for the "gym" character should carry its name. There should be no exception and no missing-receiver message anywhere in the run.